The character system no longer compiles. The item animation lookups, both the monster animation on second-hand items and the regular animation sheet, no longer return arrays, but the code that applies those clips when swapping the second-hand item still assigns the result straight into an AnimationHelper array. The build has to succeed again, and equipping a second-hand item must switch to the same clips as before.

When a second-hand item is equipped, this code collects AnimationHelper entries into a local array, ahArray, and passes each one to SwitchAnimationClip on the character's animator. There are three branches. The first handles the Monster character when the item has a MonsterAnimation. The second calls GetItemAnimationClips(true) when an OverrideAnimator exists and the item's sheet has AlternativeAnimations. The third calls GetItemAnimationClips(false) when there is no OverrideAnimator. GetItemAnimationClips now appears to return a sequence rather than an array, probably a List or an IEnumerable, so the implicit assignment fails to compile. Related files are being updated alongside this one, fixing enum references and method signatures.

The smallest fix is to append ToArray() at all three call sites and leave the variable types alone. I could also change ahArray to var or iterate the result directly. ToArray takes a snapshot, which protects the loop if SwitchAnimationClip ends up touching the underlying collection. That matters if the return value is a lazy enumerable. I still need to confirm that System.Linq is imported in this file, or that the return type provides its own ToArray, as List does. A test should equip a second-hand item under each branch and check that every returned clip is switched, including when the result is empty.